The clan section of the player profile popup binds its icon and labels through the shared Utils binding helpers. Those helpers are moving to receive their target by reference instead of as an output, so they can see a field's current value. This popup must follow so the project builds and still binds.

Right now Init passes m_clanIcon, m_clanNameLabel, m_clanIDLabel and m_clanRoleLabel to Utils.BindComponent as out arguments, each looked up by child name under transform. With out, the helper cannot read what the field already holds and must assign it. Taking ref lets it inspect the existing value, probably so it can keep a reference already wired up instead of always overwriting it. Once BindComponent, BindTransform and BindGameObject take ref, every out call site stops compiling. That includes this popup, the pets popup, the evolution, gacha selection and solo raid screens, and probably more that still need a look.

The fix here is just switching each call to ref. These are instance fields, so they are always definitely assigned and ref is legal with no extra initialization. Any local passed to these helpers elsewhere would need an explicit starting value. A test should open the profile popup and check that all four clan fields still resolve to the named children.